When several waiting pop-up requests are queued, hiding one makes the pop-up vanish, even though other requests are still outstanding. Worse, the hide applies the settings of the request it just removed, not the one now in charge. Each hide should release one request, and the pop-up should show the next queued request's settings and stay visible until the queue is empty and no threshold timer is pending.

Right now HidePopupSystem dequeues a command and passes that same dequeued command to ProcessCmd. That applies settings for a request that has just been released. It then hides the pop-up whenever DisposableWaiting is null, without looking at what is left in QueueCommand. So with two outstanding requests, the first hide leaves one in the queue but sets Visible to false anyway. The queue is meant to act like a reference count, and the visibility check ignores it.

My fix is to dequeue and discard the finished request. If anything remains, I Peek the new head and pass it to ProcessCmd, so the display reflects the request still in charge. Visibility goes false only when DisposableWaiting is null and the queue is empty. Peek rather than Dequeue matters, because each later hide must still have its own entry to remove. A hide with an empty queue and no timer still hides. OnThreshold probably needs a look to confirm it hides only once the queue is empty, as the existing comment claims.

A test should queue two requests and hide once. The pop-up should stay visible and show the second request's settings. A second hide should then make it invisible.